The game never reminds players to come back: it schedules no local notifications. On every launch it should clear old notifications and schedule two reminders, "Sfida un amico!" at 19:00 and "Chi vince stasera? Gioca una partita!" five hours later. A relaunch should redo this cleanly.

The host setup builds the scene by hand, object by object, ending with PrimissimaScena, and it attaches no notifications view. The Android notifications service also has empty methods, so nothing would reach the phone even if a view existed. I add an object "Notifiche" with a NotificationsView. I fill its notifications array with StringaTradotta instances, one per text, each made with ScriptableObject.CreateInstance and holding a single Traduzione. This follows how the other views here get their data, rather than building NotificationSchedule objects in the host. The view probably turns the array order into the hours: 19 for the first, 5 hours later for the next.

The base view clears displayed notifications, cancels scheduled ones, then schedules each at its next occurrence. So a second launch must not pile up duplicates, and an already delivered one must go too. The test should pin down several things. Title equals text. Fire hours are 19 and 0, at minute 0, within the next day, five hours apart modulo 24. After a relaunch, none of the old notification ids remain.